After a text note is finished on the chart by pressing Enter, keyboard input such as Delete still goes to the hidden text editor and not to the chart. Clicking the chart afterwards should give focus back to the chart so its key shortcuts work again.

The test draws a text note through the "画线" → "文字" menu, drags to place it, types "ab" and commits with Enter. Once committed, the in-place editor is hidden, but keyboard focus probably stays on it, or the chart never reclaims focus. A later click on the chart then leaves focus where it was, so Delete and other chart keys go to an invisible control. The fix probably belongs in the chart's mouse handling or in the code that closes the note editor: the chart should take focus on click, and perhaps also when the editor closes. Doing it on click covers every path by which the editor can end, including an empty note that gets dropped.

I extend the existing test about empty and edited notes rather than adding a new one, because it already sets up the editor state. After the Enter, it clicks the chart and asserts that v.Focused is true. The rename records this extra expectation. The code that hides the editor still needs a look, to make sure it does not take focus back after the click.